The RSS search results callback has two problems. On the failure path it raises ItemsReceived without checking for subscribers, so when nobody is listening the dispatched call throws on the UI thread instead of doing nothing. It also never disposes the HTTP response or the XML reader that reads the feed, so every search leaves them open until they are collected. The callback should release both once the feed is parsed, and should quietly skip the failure notification when there are no listeners, the same way the success path already does.

Right now the response callback calls EndGetResponse and keeps the HttpWebResponse in a plain local. When the status is OK, it creates an XmlReader over the response stream and parses it with an Rss10FeedFormatter. If ItemsReceived has subscribers, it dispatches them onto the UI thread. Neither the response nor the reader is ever disposed. The catch block sets feed to null and always queues a Dispatcher.BeginInvoke that calls this.ItemsReceived directly. When the event has no subscribers, that lambda dereferences null on the UI thread. The existing comment on that block already says as much.

I want to wrap the response in a using block and put the reader in a nested using. The nested using should cover only the parsing, so the reader is closed before the event is raised. The event lambda only uses feed and ItemsReceived, and feed is already fully read by then. It never goes back to the stream, so disposing the reader and response early does no harm. For the catch, I'll add the same null check on ItemsReceived that the success path has, rather than inventing a different guard. Non-OK statuses should still raise no event, and I'll keep the comment that says so. An exception thrown during parsing still reaches the catch, and the usings make sure the response is disposed on that path too.

Other spots are getting similar cleanup: a reader being closed, search text being escaped before it goes into URIs, and the placeholder text not being sent as a keyword. Those are separate from this callback. A test should check that a failing or unreachable request with no subscribers does not throw, and that subscribers still receive the error flag set to true. It should also check that a good feed still delivers its items, and that running repeated searches keeps working.